The settings menu registration repeats the mod's GUID "quarafen.runcard" and display name "RunCard" as string literals on every call: the description, each option, and the icon. If the plugin's identity ever changes, or one copy gets mistyped, some entries quietly end up under a different mod or a mod the menu doesn't recognise. All settings-menu registrations should always follow the plugin's own declared GUID and name, so they stay grouped under one mod entry with no manual syncing.

In OptionsMenu, every ModSettingsManager call gets the same pair of literals, "quarafen.runcard" and "RunCard". That covers SetModDescription, the KeyBindOption, the three CheckBoxOptions, the StepSliderOption for scale, the StringInputFieldOption for the output folder, and SetModIcon. The comment at the top admits that grouping depends on every call passing identical values. That's a copy-paste invariant the compiler can't check. Risk of Options files entries by GUID, so one stray character would split them into a second mod entry or attach them to nothing.

The plugin class probably declares its GUID and name already as constants for the BepInPlugin attribute. Since the code refers to Plugin.Log, I'll check that Plugin.Guid and Plugin.Name exist and hold exactly these values, and add them if they don't. Pointing every call at them makes the plugin declaration the single source of truth. I considered private constants local to OptionsMenu, but that just moves the duplication and could still drift from the attribute. Reading the real metadata from the plugin's Info at runtime would mean passing extra state into this static class for no real gain. Compile-time constants keep it simple.

Behaviour shouldn't change as long as the constants match the current literals. The description text, slider range and format, and the icon loading with its catch-and-log fallback all stay as they are. The thing to verify is that options saved under the old GUID still map to the same mod. A quick check is to open the in-game settings and confirm that one RunCard entry shows the description, all six options and the icon, and that no second entry appears.